The bitmap locals in this label control's constructor and its resize handler have names that don't fit the code. One is called pcName even though it holds an image, and the other is pcImg. Both also carry a pointless cast to Image. Give them one consistent, descriptive name and drop the casts, so the image handling reads clearly. Behaviour must stay exactly the same.

The constructor loads a Bitmap from the embedded resource named by pstrFileName[0] into a local called pcName. It sizes the label to match that bitmap and assigns it to Image with an explicit (Image) cast. The resize method loads pstrFileName[ResizeFrm.getResoIdx()] into pcImg and swaps it in, disposing the old image. It sizes the label two pixels larger in each direction and then calls ResizeFrm.chgLocation. The name pcName suggests a string or a name, which misleads whoever reads it. The cast is redundant because Bitmap derives from Image. I'm giving both locals the same name, wkBitmap, since each is a short-lived work bitmap in its own method, and dropping the casts.

This is a rename and cast removal only. The resource lookup, the +2 sizing, the order of dispose and assign, and the chgLocation call all stay as they are. The receive-wait display is getting the same treatment, with um renamed to bmpRecvWait. There are no new edge cases. A test only needs to confirm that construction and resize still produce the same Size and a non-null Image, and that the previous image gets disposed on resize.